When a REST call fails and the error response body is not valid JSON, for example an HTML error page or plain text, building the exception message itself throws a JSON parsing error. The original HTTP failure is hidden. Such bodies should simply add no detail text.

Right now the error-message path reads the response body synchronously and passes it straight to JsonConvert.DeserializeObject<ErrorDetails>. An empty body already gives null, and the switch maps null to string.Empty. A body that is not JSON makes Json.NET throw instead. That parse exception replaces the meaningful failure, the status code that the caller should have seen. I plan to catch JsonException around the deserialization and treat it as null, so the existing null branch handles it. I'm choosing this over checking the content type first because servers often mislabel bodies, and catching only JsonException leaves other exceptions unchanged.

The same pattern exists in GetExceptionMessageWithDetails in the sibling file, so I'll give it the same treatment. Tests should cover three cases: a non-JSON body, which gives a message with the status but no details; an empty body; and a valid ErrorDetails body, which still contributes its details.